The audio component no longer compiles against the FMOD C# binding the project builds with. Its calls that read an event's parameter or state use the wrong argument modifier for that binding, so the whole audio assembly fails to build, and no audio test can run. The audio code should build against the binding as it is, and keep behaving the same way: missing parameters are skipped, and events whose state can't be read are treated as errors or as not playing.

The emitter code looks up event parameters with `getParameter((string)parameterName, out eventParameter)` and reads event state with `getState(out eventState)` in several places: setting a parameter on a persistent event, setting one on a one-shot event, checking that a freshly fetched event loaded, checking `CHANNELSACTIVE` before pushing 3D attributes, and deciding whether a persistent event is still playing. The binding in use probably declares these outputs as `ref`. C# requires the call-site modifier to match the declaration, so every one of these calls is a compile error.

The simplest fix is to pass the arguments by `ref`. Each local is already initialised before the call, `eventParameter` to null and `eventState` to `FMOD.EVENT_STATE.ERROR`, so the definite-assignment rule for `ref` is already met. Those initial values also act as fallbacks. If the call fails without writing, a null parameter is skipped by the existing null check, and an `ERROR` state still reads as an error. I could instead add my own wrapper overloads that take `out`, but that adds a layer over an external API for nothing. The binding is not ours to change. In the persistent-event branch the returned `FMOD.RESULT` is still checked against `OK` before the state is trusted, and that stays as it is.

Elsewhere, a bare `Error.String(state)` in another file probably clashes with another `Error` type and needs the `FMOD.` prefix. Tests should cover the state paths. An emitter whose persistent event has stopped should replay it, and a paused one should not. Position should be pushed each frame while channels are active. This also means the test event double has to implement `getState` and `getParameter` with the same `ref` signatures.